The EQ diagram controls have three problems. After a drag ends, the control keeps hold of the mouse. Some redraw sizes make the frequency-filling loop run past the end of its array and crash. Shelf filters draw at the wrong frequency, roughly an octave low. All three need fixing so dragging, resizing and the plotted response behave correctly.

On left-button up, the handler clears IsMouseDown and resets the cursor, but it calls ReleaseStylusCapture. That does not release mouse capture, so the control keeps receiving mouse input after the drag. It should call ReleaseMouseCapture. The loop that fills m_Freq runs for x1 - x0 iterations, and that pixel span can exceed the length of m_Freq. I'll bound the loop by m_Freq.Length as well. The alternative is to reallocate the array on every draw. That would churn memory, and the tail beyond the array presumably doesn't need plotting.

For the shelf coefficients, f_omega is computed as 2π·fc/2/fs. The extra /2 halves the angular frequency, which places the shelf an octave low. The correct value is 2π·fc/fs.

The sibling diagram has two of the same issues: the unbounded fill loops and the halved halfOmega, while the stylus release sits in a separate control. It needs the identical fixes so the two views stay consistent. Tests should check three things. Mouse capture is released after button-up. A wide control doesn't throw when the span exceeds the array length. A shelf's corner sits at fc rather than fc/2.